On a MySQL database, the home page never lists the day's birthdays, wedding anniversaries and work anniversaries. The reminder query has a form for each of the other database types but none for MySQL, so no query text is built for it. Employees of a company still serving should show up on MySQL exactly as they do on SQL Server. This is part of making the application run on MySQL generally.

The method switches on the database type to build a three-part union. The first part gives birthdays from do_birth, typed 'B'. The second gives wedding anniversaries from PersonalDetail.AnvDt, typed 'A'. The third gives work anniversaries from the column held in fieldName, typed 'W'. Each part joins User_info on CompId to pick up com_name and keeps only rows whose do_resign is on or after a date parameter. The cases stop at the ones already written, so for database type 4 the builder stays empty. After the switch, the parameters are cleared and a single @do_resign date is added. That last step probably needs a look, since each arm puts three ? markers in its text and OleDb binds them by position.

For MySQL I'll add a case 4 arm that mirrors the existing union. I'll write it with NOW(), MONTH(), DAY() and YEAR(), which MySQL supports directly, rather than reuse a SQL Server form whose date functions may differ. Each part also needs Year(NOW()) > Year(column), so a date falling today in the current year, such as someone who joins today, does not count as an anniversary. Other MySQL gaps in the same effort are handled in their own places, for example CONCAT for group-id matching, and the multi-table DELETE and holiday-calendar cases that share the SQL Server arm. A test should put one serving and one resigned employee in a company, each with today's month and day. Only the serving one should appear, once each as A, B and W. It will be worth checking how a 29 February date behaves in a non-leap year.